Code in CorridorEditor fetches the VISSIM network from the network provider through three differently named accessors: GetActiveNetwork, GetNetwork and GetVISSIMNetwork. Readers can't tell whether these return different networks, and the provider has to keep all three. The editor should reach the current network through a single, consistently named provider call everywhere.

Right now the click handlers for deleting vehicle inputs and static routings, and the routine that finds routes for zones, get the network with networkHost?.networkProvider?.GetActiveNetwork(). Other parts of CorridorEditor use GetNetwork() or GetVISSIMNetwork(), and every caller treats the result the same way, as the one loaded network. I'm unifying on CurrentNetwork(). I'm not picking one of the three old names, because none of them says clearly that it means "whatever network is loaded now", and keeping one would still leave the others' callers to migrate. So every call site in the editor moves, including the demand, reporting, hashing and highlighting code, and probably the provider too. I still need to check the provider itself.

The null-conditional chains and the existing null checks (vissim == null, the ?? 0 counts) stay exactly as they are. An absent host or provider still yields null, and the handlers still exit early. A couple of callers elsewhere dereference networkProvider directly without ?., and I'm leaving that behaviour unchanged. A test should confirm that the delete handlers still report zero counts when no network is loaded, and that they act on the loaded network otherwise.